Several gameplay scripts use throwaway local names such as `_b`, `_yrnd`, `ii` and `l` that say nothing about what they hold. This makes the camera, shake and steering logic harder to read and review. The names should be clear and meaningful, and behaviour must not change.

In SmartCamera, the MoveToAim state stores the result of MoveToAim(gameObject, StartAimPos) in a bool called `_b`. It then tests `_b` once to switch CurrentState to LookAt. The temporary adds nothing, so I can call the method inside the if directly. It still runs exactly once per update in that state, so nothing changes. In the shake block, while ShakeTime > 0, one Random.Range(-0.1f, 0.1f) value called `_yrnd` is added to x, y and z. The name suggests a y-only offset, which is misleading. `jitter` describes it better. I am keeping the single shared value instead of drawing one per axis, because drawing three would change the shake's feel.

The same cleanup goes into PlayerControl: `ii` becomes `roll`, and `l` becomes `steer`, including inside the comments that mention it. This is purely a rename, so no test needs new assertions. I only need to check that the project compiles and that no stale reference to an old name is left behind.